The GUI project does not compile. Several files name things that do not match the current code: namespaces that do not resolve, and enum members spelled differently from their declarations, such as the success value of `FunctionMonitorResult`. The build needs to succeed without changing how monitoring or any other feature behaves.

In this controller, the monitor step calls `ctlMonitor.DoMonitor`. It treats any result other than the success value as a cancel, and it calls `ShowMonitorErrorMessage` when the result is `MonitorFailed`. The success check compares against `FunctionMonitorResult.MonitorOK`. The enum's success member is probably `OK`; another call site compares against `Ok`, which does not match it either. So the name is stale and the comparison does not compile. The file also imports `ISTool.GUI.Forms.Progress`, which seems either not to resolve or to be unused here. I will drop that import rather than add a namespace just to satisfy it.

I rename the reference instead of adding a `MonitorOK` alias to the enum. An alias would give one outcome two names, and another file spells it `Ok`, not `MonitorOK`. The same kind of cleanup is needed elsewhere. Some stale usings need removing. Some usings that point at classes such as `PriceSettingData` need to become `using static`. `CCModel` becomes `CcModel`. Enum names such as `GroupTypeList.AIC` and `AppSettings.Country.JA` need to match their declarations. The main check is that the project builds. A test should confirm that a successful monitor still continues, that `MonitorFailed` still shows the error, and that any other result still cancels silently.